MonoBehaviourSerialization in WinRTBridge keeps its native reader and writer as the plain SerializationReader and SerializationWriter types. The bridge's reader and writer classes are being renamed, so the concrete types these fields and casts name need to follow. Otherwise the casts quietly yield null and deserialization breaks.

Right now SetNativeReader and SetNativeWriter take the interfaces ISerializationReader and ISerializationWriter and downcast them with "as" to SerializationReader and SerializationWriter. They store the result in _reader and _writer. The existing comment already points out the trap: if the object handed in is not of that concrete type, the field silently becomes null, and Deserialize fails later, far from the real cause. The bridge's concrete types are now SerializationReaderAdapter and BridgeSerializationWriter, so the field types and the casts have to name those. Keeping the old names would either fail to compile or leave the casts matching nothing.

I'm keeping the "as" casts and the interface-typed setters rather than switching to hard casts, so the behaviour stays the same apart from the type names. I'll update the comment to name the new reader type. The Windows Runtime metadata now names an activation factory for SerializationReaderAdapter, so I should probably check that the reader callers pass in is really built with new as that type, and that every other reference to the old names is updated too. A test should hand in the concrete adapter and writer and confirm that Deserialize and Serialize run without hitting a null field.